The audio fade scripts (fadesound and its sibling fade components) are cluttered with redundant float casts that make the fade logic harder to read and maintain. Clean them up across every fade component so the code reads naturally, while leaving fade timing, volume ranges and behaviour exactly as they are today.

In fadesound, Update passes this.fadeTime into FadeEvent wrapped in a float cast. Probably fadeTime is already a float, but even if it is an int, the implicit conversion to the float parameter makes the cast unnecessary. Inside FadeEvent, start and end are conditional expressions mixing 0.2f and 0. Such an expression is already float, so the outer cast and extra parentheses add nothing. The loop guard compares i against 1f, which is also already a float. Dropping these casts changes no value. Volume still runs between 0 and 0.2. Step is still 1 / timer. The loop still runs while i is at most 1, so the final frame overshoots slightly and Lerp clamps it. A zero fadeTime still gives an infinite step and a one-frame fade.

The same pattern appears in fadeheart, fademusic, fademonster, fadesilence and fadesound_background. I'll clean them the same way so they stay consistent. I'm not folding them into a shared base, because that is a larger change than this cleanup calls for. A test should pin down that fade in ends at 0.2 and fade out at 0 in fadesound (1 and 0 in the others), over roughly fadeTime seconds.